The selection model for concentration thumbnail groups exposes a SelectionChanged event, but nothing ever raises it. Clearing, replacing, adding or removing selected groups changes the selection silently, so listeners such as UI bindings or dependent views go stale. Every public operation that changes the selection should notify subscribers after the change.

At present DeselectAll, SetSelected, Add and Remove all change _selectedGroups directly and return. There is a protected virtual OnSelectionChanged that invokes SelectionChanged, and its doc comment even says that none of these members raise it. So subscribers never hear about changes. The fix is to call OnSelectionChanged at the end of each mutating method, after the list has been updated, so handlers see the new state. Routing through the virtual method, rather than invoking the event inline, keeps the override hook that derived classes may rely on. I also need to rewrite the doc comment so it no longer claims the event is never raised.

I am choosing to raise the event on every call, even when nothing actually changes. Examples are DeselectAll on an empty selection, or Remove for a group that isn't present; Remove only drops the first occurrence anyway. Comparing before and after would be more precise, but notifying every time is simpler and does no harm to listeners. Tests should subscribe and assert exactly one notification per call for each of the four methods. They should also check that, inside the handler, IsSelected already reflects the new state.